The save and load code names its XmlSerializer locals `xm`, which says nothing about what they are. Nearby code has the same problem with names like `bbb`, `toBall` and `i_got_to_do_this`. These should get descriptive names so the code reads clearly, with no change in behaviour.

The save routine builds an XmlSerializer for SaveLevelData and writes `Save` to the stream. The load routine opens "RE" and deserializes it back into `Save`. Both store the serializer in a local called `xm`. Renaming these locals to `serializer` is purely cosmetic. The comment above the save call warns that renaming a field of SaveLevelData changes the XML element names and loses data in older files. That warning is about the serialized type's members, not about local variables, so renaming the local leaves the file format untouched. I will leave SaveLevelData itself alone.

The same cleanup applies in other files. `bbb` becomes `blank_bullet`. `toBall` becomes `toTarget`, since it points at the enemy's target and not a ball. `i_got_to_do_this` becomes `probe`, the XZ point in front of the camera. Each rename must cover every use within its scope so the code still compiles. No test needs new assertions. A save followed by a load should still round-trip as before.